The window-lookup helpers in the plugin walk Revit's main window, find the MDIClient child, and collect or pick the view windows under it. Their loop variables are named item and item2, which says nothing about what each handle is. That makes the nested loops hard to follow and easy to get wrong when comparing the top window against a candidate. The loop variables should say what they hold, the MDI child and the view window, and behaviour must not change at all. This matches the naming cleanup being done across the rest of the plugin.

The first of these two helpers gets the direct children of the Revit main window. For each child it reads the class name into a StringBuilder sized by viewPlanMuMScaleDefault, and when that name contains "MDIClient" it enumerates that window's own direct children. Among those it keeps only the ones whose title is longer than three characters. It then returns the one that equals GetTopWindow of the MDIClient. The second helper does the same walk but adds every titled view window to its result list. In both, the outer handle is called item and the inner one item2.

The problem is only readability. In the first helper, GetTopWindow(item) compared to item2.ToInt32() reads like two interchangeable handles, when one is the MDIClient container and the other a view window candidate. I will rename item to mdiChild and item2 to viewWindow in both helpers. In the first helper the second loop reuses the name item2, so it also becomes viewWindow. The two loops are sequential, so reusing the name in C# stays legal.

Strictly, mdiChild holds each direct child of the main window and only turns out to be the MDIClient after the class check. I still prefer that name to something generic, because every use beyond the GetClass call sits inside the MDIClient branch. I am leaving the odd use of viewPlanMuMScaleDefault as the class-name buffer size alone. Its meaning is unclear, and changing it is outside a rename. The same goes for the ToInt32 comparison, the "> 3" title filter, and calling GetTopWindow inside the inner loop.

Nothing outside these methods refers to the loop variables, so no callers need to change. The sibling renames in other files, such as the bounding-box variables, addExtensions, midpointsMatch and scheduleText, are separate, independent edits. For verification, the build has to succeed. A check in a running Revit session should confirm the same top view window handle is returned and the same set of titled view windows is listed before and after. Automated tests are probably impractical here because these helpers depend on live Win32 windows.